In the command handler that clones fittings and bays, each clone case stores the returned object in a local variable named clone that is never read. The compiler reports these as unused locals. The handler should drop the dead assignments so that cloning behaves the same and compiles without those warnings.

The "CloneFittingPositions", "CloneBayFittings" and "CloneBayFittingsPositions" cases each call a planogram clone method on the selected object, cast to FittingObj or BayObj. Each case assigns the result to a local named clone, and nothing reads it before the break. The variable does no work, and the compiler probably flags it as assigned but never used. The clone methods presumably add the new object to the planogram themselves, so the return value is not needed here. I plan to call the methods as plain statements. Discarding the results into an underscore would also work, but a bare call is simpler and reads the same.

Behaviour should not change. The null check on selected stays, and so do the casts, which can still throw if the selection is the wrong type. That is existing behaviour, and I am not fixing it here. A test only needs to confirm that each command still produces the clone in the planogram and that no warning remains for these cases.